The UI tests check rejected field values in several different ways. Some copies type a bad value and check the error message, but never restore the field or confirm that a correct value is accepted again. Others repeat a tuple loop. I want one uniform way to assert a rejection everywhere. Every rejection should also leave the form valid afterward. Coverage should grow a little to include the TextSE upper bound and non-integer collector counts.

Right now the tests in GestionTests and InstallationTests repeat the same steps. They set a TextBox's Text, assert that Valider returns False, and compare ErrorProvider.GetError with "La valeur saisie doit être " plus a suffix. Some places wrap this in a For Each over Tuple.Create triples, and those restore the old text and re-validate. Other places, like TextEta0 and NbLogement1, don't restore anything, so the field is left holding an invalid value unless later lines overwrite it. TConsAppoint is restored by hand to "65" rather than to its previous value. This inconsistency makes the tests fragile, and it makes new checks tedious to add.

I'll put the pattern in a single helper in the Ecran module, next to Valider. It takes the field, the bad value and the message ending, saves the old text, asserts the refusal and the message, then restores the old text and asserts that Valider passes. I chose a helper over widening the tuple loops because one call per check reads better and works for a single field as well as for several. Restoring the previous value, not a fixed one, means the helper doesn't assume anything about test state. However, it does assume the previous text was valid. That is an edge case worth remembering when I call it on a field that might already be invalid. With the helper in place I'll add checks for TextSE "16" against 15, and for NombreCapteur "2.5" expecting "une valeur entière." Those tests should confirm the exact message text.